Swipes are not recognized while the game is paused. A finger put down during the pause, or before pressing Resume, is not tracked from its real start. Touch gestures should be picked up every frame, paused or not, so swipes stay reliable around Pause/Resume.

SW polls Input.GetTouch(0) in FixedUpdate. The first moving sample only sets swiping and stores lastPosition. The next call compares the current position with lastPosition and raises Swipe once, guarded by eventSent. Touch data is refreshed per rendered frame, but FixedUpdate is tied to the physics step. When pause probably sets Time.timeScale to 0, FixedUpdate stops, so no swipe can start or finish during the pause. Even at normal speed it can run zero or several times per frame, which skips or repeats touch samples. Polling in Update matches how input is delivered, and it keeps running while paused. I'll also reword the comments that talk about "the next FixedUpdate".

SwipeDetector gets the same move. Anything else that now runs per frame during a pause must not keep progressing, so HorseController's score increment gets scaled by Time.timeScale. Tests should pin three things. A right swipe made while paused is recorded after an earlier up swipe. A finger put down while paused and lifted lower after Resume causes no jump, and the score grows again after Resume.